In the camera script that orbits around the tank, the follow logic keeps a one-use local copy of the camera's forward vector, which adds clutter without adding meaning. Tidy the follow code so it reads directly. The camera's position, rotation and smoothing must not change.

In RotateAround's update, the rotation is slerped toward camQuaternion first. Then fw is set from transform.forward and used exactly once, to compute the target position point.position - fw * distance + Vector3.up, which is then lerped toward. I want to read transform.forward inline in that expression and drop the local. The commented intent, sitting distance units behind point and one unit up, stays easy to read. Ordering matters here. The forward vector has to be read after the rotation slerp so the camera trails its updated heading, and reading it inline at the same spot keeps that. The tank's slower yaw toward rotX is left alone. This is the same kind of cleanup as removing the timer field in ButtonScaling.

Behaviour should be identical, so there is nothing new to test. A check that the camera still settles behind point at distance with a one-unit lift after several frames would confirm nothing drifted.